The unit builder interface can add comments and imports, but it cannot make the edits the form designer needs when it writes changes back into source. It cannot add methods, fields or conditional blocks, or remove a field name. The builder should support these edits, and after adding a method the caller should learn which lines the new node takes up.

Today the builder interface offers MapLine, AddComment and AddImport, and nothing more. The form designer's write-back, FirstPassViewSetUpdater, has to insert event handler methods and their declarations, add fields at an access level, drop a field name, and wrap statements in conditional directives. With only the current members it cannot make these edits through the builder. I want each edit to be its own member on the interface, not one generic text-insert call. The ordering flags (at start or end, by section) and the ScopeKind level have to reach the implementation, because only the implementation knows the class layout. RemoveField takes the FieldNode and a name. The edge case is a node that declares several names: only that name comes out, and the whole node goes only when it is the sole name.

AddDeclarationInt returns a SourcePosition, and a start line alone doesn't tell the designer where the added method ends. So SourcePosition needs an EndLine field next to Line and Column. Every implementer of the interface probably has to gain these members, and I still need to find them and check. Tests should pin down three things: the Line..EndLine range returned for an added method, removal of a single name from a multi-name field, and that AddUnterminated writes the text exactly as given, with no terminator added.